The texts for the "change branch" move feature (menu caption, tooltips, message caption and the notice shown while a move still runs) are passed under parameter names that differ between callers and say little about where each text appears. The contact and task controllers each use their own vocabulary. Every caller should use one consistent naming that states where each text is shown, so a text cannot easily end up in the wrong slot.

At the moment `ContactBranchMoveController` passes its five strings to `BranchMoveTexts` as title, description, tooltip, messageCaption and runningText. `TaskBranchMoveController` passes the same five slots as caption, hintCaption, hintDescription, messageCaption and noExclusiveAccessMessage. With two vocabularies it is hard to tell that "description" and "hintCaption" both hold the long text ending in "zeigt das Protokoll". I also can't tell from the names which text becomes a tooltip and which becomes a caption. I want to name each member after where it is used: MoveItemCaption, ActionToolTip, MoveItemToolTip, MessageCaption and CloseMessage. The PascalCase names fit `BranchMoveTexts` as a positional record. I am only renaming, so the string values, their order and the "Contact_ListView" argument stay exactly as they are.

The task controller changes the same way. While I am there, I rename the `AttachConfirmation` callbacks to buildConfirmationText and onAccepted, which say what each callback does. Every other caller of `BranchMoveTexts` and `AttachConfirmation`, including anything that reads the old member names, probably needs the same rename and still needs a look. Where the arguments are named, the compiler flags any call site I miss. A test should check that each text lands in the right place: the caption on the move item, the text ending in "zeigt das Protokoll" as the action tooltip, and the close message while a move runs.